When I close the app with unsaved changes and choose Yes, a save-file dialog opens if the file has no path yet. If I cancel that dialog, the app closes anyway and my work is lost. It should stay open, just as it does when I choose Cancel.

Right now `checkSaved` handles the Yes branch by calling `remark.overSaveTextFile()` and then always returning true. The caller reads true as "fine to close", so the form closes even when `overSaveTextFile` had to ask for a path and the user cancelled. The fix is to return the save result instead of a fixed true. That means `overSaveTextFile` has to report whether it actually wrote the file. I still need to check that it returns a bool that is false on a cancelled dialog, and make it do so if it doesn't. Other callers of it may need a look once it returns a value. I'm not adding a separate "was a path chosen" check inside `checkSaved`, because the save routine already knows the outcome. I'm also updating the doc comment so it says the form stays open when the save itself is cancelled.

While I'm here, I'll dispose the settings dialogs for the combobox and the shortcut keys after they close. A dialog shown modally is not disposed on its own when it closes. An explicit `form.Dispose()` after the result check fits the current shape of those handlers.

The test should choose Yes on the unsaved prompt, trigger ファイル → 終了, and assert the form is not disposed. That case probably relies on no file name being supplied, so the save dialog is cancelled. After that, the existing Yes-with-filename path should still close the form as before.